In HighScoreTable, the English branch builds its culture in a variable named cultureTr even though it holds the "en" culture. The name misleads anyone reading or editing the language setup. The variable should be named for what it holds, and behavior should stay the same.

When language detection falls to the else branch in HighScoreTable, the code creates a SmartCultureInfo with code "en". It stores "ENG" under CurrentLanguage in PlayerPrefs and passes the culture to languageManager.ChangeLanguage. The local holding that culture is called cultureTr, the same name the Turkish branch uses for its "TR" culture. Because the two locals sit in separate blocks, this compiles and runs correctly. The only cost is readability: someone scanning the method could easily think the English path sets Turkish.

I am renaming the English local to cultureEn. I am not pulling the culture creation into a shared helper, because the goal is naming and a refactor would widen the change. The same test/test2 placeholders in UIManager get the matching cultureTr/cultureEn names, and its coinCount becomes coinBoostCount, so naming stays consistent. Nothing observable changes. The "Turkish" display-name arguments on the "en" culture stay as they are. A test would only confirm that the English path still stores "ENG" and switches to "en".